Per-salesman table sync settings are not reliable when more than one salesman exists. A table's sync flag, and whether its user fields count, can be decided by another salesman's row instead of the current one. Looking up a GCO operator for a delegation can also fail outright when the stored operator list is empty or malformed, when it should just return no user and no password. The tests should cover several salesmen and an unconfigured operator list, so these cases stay correct.

In the driver, the sync check selects from dtDrvSalesmanSync by VTBLTblID only, and the user-field lookup by VTBLTblID and VTBLSync = 1. The sync check then reads drResult[0]. With rows for V1 and V2, the first matching row wins, whoever it belongs to. The driver is being changed to also filter on VTBLVendIdx against cDatabase.sSalesMan. So the tests must seed rows for several salesmen and order them so the wrong one comes first.

For the salesman-tables test, I seed V2 with sync 0 ahead of V1 with sync 1. Unfiltered, V2's row would decide. For the user-fields test, I set cDatabase.sSalesMan to "V1" explicitly, since the new filter depends on it. After the positive assertion, I re-seed with V1 at 0 and V2 at 1 and expect pGetCamposUtilizadorTable to return null. That shows V2's sync no longer leaks into V1. This probably relies on pSync replacing the earlier rows and on the lookup re-reading dtDrvSalesmanSync rather than caching. Both still need a look.

pGetGcoOper parses the delegation with int.Parse, which throws on an empty or non-numeric piece. The driver is switching to cConversions.sysStringToInt. My test calls pPars() again, which probably resets the parameters so the operator string is empty or default. It then asks for delegation 1 and expects "/", the same empty result as an unknown delegation. The quote-escaping change is covered by another test file, so this file needs nothing more for it.